When the requested heels include zero, the heel table comes back with no upright rows, even though the shared upright pass has already computed a speed point or failure for every speed. Callers asking for heel 0 expect those rows in the table, failures included.

The heel table runs one shared upright pass over all speeds and keeps the results in up and fail, indexed by speed. It then starts rows empty and loops over hs, building a HeeledHull for each heel. Going by the summary, hs holds only the non-zero heels, so a zero in heelsDeg never becomes a row. The upright numbers exist but are only used as the base of the composition.

The fix is to seed rows from the upright pass when heelsDeg contains 0: one HeelTableEntry per speed, with heel 0, the speed, up[i] and fail[i]. Pushing zero through the heeled path would rebuild geometry for no gain and might not match the upright pass exactly. Upright rows come first, in speed order, then the heeled rows. The doc comment needs a note about this. A test should ask for heels {0, 10}. It should check that one heel-0 row per speed matches the upright pass, that upright failures stay as rows, and that no zero rows appear when 0 isn't requested.